Decoding a JSON file only works for small files. When the file is larger than the fixed read buffer, the contents are cut off and decoding breaks. Files of any size should decode fully, and the existing test should cover a file past that limit.

Today the JsonUtil decoding routine allocates one byte array of `bufferSize` and calls `fileStream.Read` once. It ignores the returned count and hands the whole array to `UTF8Encoding.GetString`. Anything past the buffer is never read, so a large file ends up as truncated, invalid JSON. A short file also leaves unused zero bytes in the decoded string. Sizing the array to the file length would not be enough, because `Read` may return fewer bytes than asked. So I read in a loop until it returns zero, append only `readCount` bytes each time to a `MemoryStream`, and decode that stream's bytes. The `UTF8Encoding(true)` decoder and the `Debugger.Log` call stay as they are.

The test should force a read past the buffer, which the test comment puts at 3 MB. In J15 I pad the object with a `"pad"` string of 3 * 1024 * 1024 'x' characters and place `"list"` after it. That pushes the closing part of the document past one buffer, so a single read yields unparseable text. The test still asserts `"k"` decodes to `"v"` and then runs the callback path through LuaAutoJson.Parse on the same large file.